In the group and material choice inspectors, the editor throws when no suggestions can be computed, for example when nothing is available to suggest. The inspector should fall back to a plain object field for the group or material, so users can still edit the value instead of hitting errors.

Right now, when `suggestGroups` or `suggestMaterials` is null, the display methods call `ComputeGroupSuggestion(true)` or `ComputeMaterialSuggestion(true)`. They then go straight into a loop over the array's `Length` to find the current selection. If the compute call cannot produce suggestions and leaves the field null, that loop dereferences null. The inspector then fails every repaint. I have not confirmed exactly when the compute methods leave the array null. Probably it happens when there is no usable context.

The fix is to check again right after computing. If the array is still null, I draw a standard `EditorGUILayout.ObjectField` on the serialized property, labelled "Group" or "Material", and return. That keeps the value editable and skips the popup logic. I prefer this to making the compute methods always return an empty array, because an empty popup would hide the current assignment. Because the array stays null, the next repaint tries computing again, so suggestions show up once they become available. A test should cover both methods when the compute call yields nothing: no exception, an object field drawn, and normal popup behaviour when suggestions exist.